Several UI test files each carry their own private helper for reaching a window's serialized parts by field name, and the copies disagree. The festival tests only look at the window's own class, so a button inherited from a base class cannot be found and the test dies with a bare null reference. The warehouse copy quietly returns a default instead. I want one shared way to reach such parts, used by every test, that behaves the same everywhere. It should search inherited fields and fail loudly with the type and field name when a part is missing.

In this festival test file, `Field<T>` calls `GetField` on the owner's runtime type with `Instance | NonPublic` and casts the result of `GetValue`. It does not walk base types and does not check the result for null. If a field such as `sendOrder` or `upButton` lives on a base class, or is public, `GetField` returns null, and the failure is a `NullReferenceException` that names nothing. The other test files each hold their own variant. The warehouse one walks `BaseType` but returns `default(T)` on a miss, which only fails later at `.gameObject`. The social one walks bases but drops `DeclaredOnly` and throws `MissingFieldException(name)`. The settings one has `Part<T>`, which walks bases with `DeclaredOnly` and throws `MissingFieldException` with both the type name and the field name. The cause is duplication: there are four copies with three different behaviours on a miss.

The settings `Part<T>` is the most complete of these, and its doc comment already describes the intent, "what the player sees on screen". I'll move that behaviour into one shared static helper on the existing `Launch` test class as `Launch.Part<T>`, then delete every local copy. I could instead fix just this file's `Field<T>`, but that leaves the other copies to drift again. I'll keep the `DeclaredOnly` walk so that a private field shadowed in a derived class resolves to the most-derived one, as the settings version does now.

Every call site in this file switches over: `speedUpButton` on `UIProgressFestival`, `itemsImport` and `itemsExport` on the market window, and `upButton` and `sendOrder` on `UILoadGoods` and the market. The warehouse, settings and social files need the same swap, including nested uses such as `countText` on list entries and `okImage` on a `LanguageToggleButton`. The settings file's `Click` helper keeps working by calling the shared helper. `Launch` probably needs `System.Reflection` imported, and the files that only used it for their helper may end up with an unused import, which still needs a look.

The existing festival and warehouse tests exercise the helper only indirectly, since each click goes through it. A test should pin down two behaviours. A private field declared on a base class must be found through a derived instance. A missing name must raise `MissingFieldException` carrying the type and the field, not a null.